Under Mono the Page Setup dialog causes two problems. On a machine with no printer installed, loading the form throws, so the dialog never appears. Cancelling it disposes the form while it is shown modally, which leaves the other windows disabled. The dialog should open without a printer and should close cleanly.

Right now frmPageSetup_Load fills cboPaperSize from the printer's PaperSizes. With no printer installed, that lookup throws and the load fails. I'm adding On Error Resume Next at the top of the handler so the failure is skipped. The paper list then stays empty and the form still opens. That is acceptable because there is nothing to choose without a printer. I'm keeping it local rather than restructuring with Try blocks, to match the style of the handler. I still need to check whether the rest of the load, such as selecting "A4", can misbehave against an empty list.

Command2_Click calls Me.Dispose() while the form is inside ShowDialog, and under Mono that leaves the owner windows disabled. Me.Close() ends the modal loop properly instead. frmFormatFile and frmDangky get the same fix. A test should open Page Setup from frmDocument with no printer, cancel it, and check that the main window accepts input again.